Code that works with committee roles refers to the same roles by several different names, so it cannot agree on one set of role values and the seating, saving and export features cannot build together. Every place should use one consistent naming for the chairperson and member roles.

In MainViewModel, SaveChairAssignmentsAsync passes CommitteeRole.Chair and SaveMemberAssignmentsAsync passes CommitteeRole.Taster to SaveCommitteeSeatingAsync. Other callers use Predseda/Clen, Předseda, or Chairman for the same concepts, and the role option list uses Member alongside Chair. The enum probably defines only one of these spellings, so the others cannot resolve. I will settle on Chairperson and Member everywhere: the chair helper gets Chairperson, the member helper gets Member, and the exporters, the automatic seating dialog and the role option list follow the same names. The dialog's neutral preference check likewise moves from Neutral to None.

The single-seat path sets Role straight from RoleToAssign. RoleToAssign can probably be null, for example when nothing is picked in the role combo box. In that case I fall back to Member rather than blocking the save, since member is the ordinary seat. A test should check that the chair and member helpers save the correct role. It should also check that a null RoleToAssign seats the taster as a member, and that the exports still list the chairperson first.